The revision history stops early on linearized PDFs. The first-page cross-reference section's /Prev points forward to the main section, and the walk treats that as corruption and stops, so earlier saves go missing. The history should list every real save, counting the linearized pair as one.

The loop in RevisionHistory walks the /Prev chain newest first. It adds each offset to chain, then breaks when the next pointer is missing or not strictly earlier (prev >= at). A linearized file starts with a small first-page section whose /Prev points forward to the main section. So the walk records that one entry and stops, and every older incremental save after the main section is lost. I want forward pointers followed instead of treated as corruption. Only a missing pointer (prev < 0) or a self pointer (prev == at) should end the walk.

Following the forward pointer alone would list the first-page and main sections as two revisions, but they are one save. So I add an offset only when its prev is at or before it, which skips the section that points forward. Cycles stay bounded by the seen set and the 1000-step guard, so loosening the break does not make the loop run forever.

There is an edge case: a corrupt file whose newest section points forward, or a chain where every link points forward. That file could end with fewer listed entries or an empty chain, which hits the existing early return. Tests should cover:
- a linearized file with later incremental saves, where all saves appear and the linearized pair counts once;
- a self pointer, which ends the walk;
- a forward cycle, which ends at the seen set.